Several pooled UI pop-ups take a constructor argument named `localPosition`, but it is actually a world-space point. They project it through the world camera and then map it into canvas space. The misleading name invites callers to pass canvas-local coordinates, which would place the pop-up in the wrong spot. The parameter names should say what the value really is. Small redundant bits in the countdown code should also go.

In GreenCountDownProp, the constructor takes `Vector2 localPosition` and hands it straight to `worldCamera.WorldToScreenPoint`. The result goes to `RectTransformUtility.ScreenPointToLocalPointInRectangle` against the canvas, and the canvas-local point comes out as `canvasPos`. So the value is a world point, and the doc comment already says so, but the name says the opposite. The sibling components (RedCountDownProp, the text effect, buff, score and gold pop-ups) share the same pattern and the same misnomer. I'll rename the parameter to `worldPosition` in all of them together so the family stays consistent. Renaming a positional parameter doesn't change any call site unless a caller uses named arguments, and that is worth a quick search.

In the countdown method, `curTime` is just a copy of `time` and is passed as the tween's start value. I'll pass `time` directly instead. The tween should still run from `time` down to 0 over `time` seconds, and a time of 0 still divides by zero. I'm only cleaning up here, not changing behaviour. A test should check that a known world point still lands at the same canvas position.